The helper that prepares the site name for the request URL is called ConvertWhitespaceToSpacesRegex. That name is misleading, because the helper only percent-encodes literal spaces. It should have a name that says what it does, so readers stop expecting general whitespace handling. Its behaviour must not change.

Right now textBox_sitename_Validating passes the box text through ConvertWhitespaceToSpacesRegex and stores the result in sitename. Its doc comment says only spaces are encoded, so "SAN PEDRO" becomes "SAN%20PEDRO" and other characters go into the URL as typed. The body is a single Regex.Replace of " " with "%20". The name suggests the opposite: whitespace turned into spaces, plus an implementation detail. I'll rename it to EncodeSpacesForUrl. I won't widen it to full URL encoding, because the comment documents the narrower behaviour, and callers may depend on that.

This is a rename only. Tabs and other whitespace still pass through unchanged, and the output stays identical. The method is static and is called from this handler; other call sites probably don't exist, but I'll search the project to confirm. A test should pin down that "SAN PEDRO" maps to "SAN%20PEDRO" and that other characters are left alone. This fits the wider tidy-up of redundant ToString calls elsewhere.